The specification editor's events give the host too little to act on. Several carry only a string or integer reference, or nothing at all. The edit and delete note events type their ID differently, so handlers must cast. None of them says which editor raised it. The name-lookup events have no way for the host to hand a name back. As a result, the host has to look the affected system, worksection, schedule, keyword or manufacturer up again, or guess which one is meant. Each event should carry the raising editor, the objects involved and any needed state.

Today the editor declares its outward events with thin payloads. EditUserGuidanceNote passes one Object ID, while DeleteUserGuidanceNote passes a String ID. CreateScheduleFromEntity passes a worksection reference string. EditManufacturer passes a system reference string and an integer ID, and AddEntityToOfficeMaster passes three reference strings. RefreshSystemEditor, RefreshWorksectionEditor, RefreshScheduleEditor, ShowProjectDetailsWindow, ToggleGuidanceAddUserNote and ShowQUAVOVEXPlus pass nothing. GetOriginalKeywordName and GetOrignalClauseName pass an integer. Their own doc comment admits that, with no return value or ByRef parameter, a handler cannot pass a name back. CtrlAndKeyPressed carries a character, a cache tracking enum and three flags.

The root problem is that every handler in the host has to rebuild context the editor already holds. A refresh event with no argument does not say which system, worksection or schedule changed, so the host probably refreshes broadly or tracks the selection itself. The string and integer references have to be resolved back into DorvaBex objects. Without a sender, a host with more than one editor cannot tell them apart.

I'll keep the positional-parameter delegate style that the editor's other delegates already use. These include SystemDeletedEventHandler, SystemUpdatedEventHandler and AddUserGuidanceNoteEventHandler, which take a sender plus DorvaBex objects. Wrapping everything in EventArgs classes would be tidier in theory but out of step with the rest of the class. Both note events will take the sender, the parent QUAVOVEXSpecObject and the UserGuidance itself, which ends the Object/String mismatch. EditManufacturer will take a Keyword and a Manufacturer. Each refresh event except RefreshScopeEditor will take the object to refresh, and ShowProjectDetailsWindow will take the ProjectDetailEditorTypes value. For the name lookups I'll type the sender as ucSpecificationEditor and pass a Guid. The host can then answer through UpdateKeywordName or UpdateEntityTitle on that sender, and the doc comment will say so. A ByRef string parameter is the other option, but a callback on the sender leaves the host free to answer later rather than only inside the handler. AddEntityToOfficeMaster likewise moves to an entity Guid and a parent system Guid.

Some events get simpler and some get richer. CtrlAndKeyPressed shrinks to a single Keys value, so the host no longer depends on the caching layer's tracking enum. ToggleGuidanceAddUserNote gains a Boolean for enabled state. ShowQUAVOVEXPlus gains the entity and guidance IDs, manufacturer and product names, the selected entity type, whether a manufacturer clause item exists and whether to force the tab. ShowQUAVOVEXPlusManufacturerPage takes the manufacturer ID as a string instead of an integer.

Edge cases need thought at each raise site. Some of the new objects could be Nothing when nothing is selected, for example the parent object or schedule. Handlers should expect that, or the raise should be skipped. As the existing comment notes, raising with no handler attached does nothing. So if no host subscribes to GetOriginalKeywordName, the name is simply never updated, which the callers need to tolerate.

Every parameter change breaks each Handles or AddHandler binding, as the comment on CtrlAndKeyPressed warns. So every RaiseEvent in the editor's other partial files and every subscriber in the host still needs a look and an update to the new signatures. The summary above EditUserGuidanceNote, which describes the Object versus String typing, will no longer be accurate and should be revised. Tests should attach a handler to each event, trigger it, and check that the received objects are the same instances the editor holds. They should check that the sender is the raising editor. They should also check that a GetOriginalKeywordName handler calling UpdateKeywordName on the sender changes the keyword shown.